The tree navigator gives wrong or failing results in several places. After a bind, a later read can skip the new binding. Reading chosen bits of a node that has no binding and nothing to compose it from fails instead of returning no value. Composing a node from mapped array children that are bound one element at a time gives the wrong value. Copying one navigator onto another can leave behind minders the source never had. All of these should behave correctly.

`Bind` records the binding in `_currentContext` for the current frame, but it keeps the cached data port. A read right after it can reuse the port found before the bind and miss the new binding. I'll call `InvalidateDataPort()` after the bind so the next read searches the binding table again. That is cheaper than never caching and matches the reason the cache exists. `Set` copies position, frame, context, port fields and ancestry. It clones minders only when the source has some, so a navigator that had minders keeps them after being set from one that has none. I'll make it take null from a null source so it matches the source, and update the comment to say so.

In the read path with no data binding, `ReadComposition()` may return null. The code returns early only when `indices` is null, so a read of some bits then goes on to translate positions on a null value. I'll return when the value is null as well. A test should check that reading "1:0" of a bare four-bit leaf gives null.

In the composition loop, each candidate goes into `result` at `nav.Map.Copy(nav.Offset + curOffset)`, but `overlapSame` goes into `overlapMask` at plain `nav.Map`. For array elements past the first, the mask then marks the wrong positions and the overlap check breaks. Both writes must use the same shifted map. A test should bind each element of two mapped two-element arrays separately and check the whole node reads back as the expected composed value. The ancestry handling on move-up in another file also has to change, and it gets its own tests there.